The player detail panel decides whether a player's online dot is grey or lit by looking at the player's presence through an external online directory's presence type. Other screens use the game's own player presence enum instead. This panel should do the same, so every view shows presence the same way and the panel no longer needs that external directory.

Today PlayerDetailInfoElement sets m_OnlineDot to the offline colour when m_Player.Presence equals N_OnlineDirectory.Presence.Offline, and to the online colour otherwise. That is its only tie to the ASMODEE.Net namespace. The invite slot and invite element are moving from AsmodeePlayer.PlayerPresence.Offline to EPlayerPresence.Absent, and the in-game workflow is switching to EPlayerPresence.Absent and Present. So the Presence property is probably being retyped to EPlayerPresence, and this comparison has to follow or the build breaks. I compare against EPlayerPresence.Absent, keep the same ternary and the same GameManager colours, and drop the ASMODEE.Net using.

Because only the absent state maps to offline, any other presence value still lights the dot, exactly as before. I still need to check that nothing else in this file uses ASMODEE.Net. A test should set Presence to Absent and expect m_DotOfflineColor, then set it to Present and expect m_DotOnlineColor.